When several requests hit the global settings at once after a refresh has been flagged, each of them sees the pending refresh and reloads the settings file at the same moment. The reload should happen once, not be repeated or interleaved by concurrent callers.

Right now the refresh path checks `_refreshSettings` and, if it is set, calls `initImpl<GlobalSettingsBase>` with `_preferredSettingsFile`. While `_maintenanceMode` is `Publishing`, it sets the flag back to true so the next access reloads again. Nothing serializes this. Under load, many threads can pass the check together and all run `initImpl` in parallel, which wastes work and may leave the shared config state half-replaced. I'm adding a double-checked lock. The cheap unlocked read of the flag stays as the fast path, then inside the lock I check it again so only the first thread reloads.

I'm using a new static `_refreshSyncObj` rather than the existing `_syncObj`. `initImpl` probably takes `_syncObj` itself, and I'd rather not nest on the same object or block unrelated init work. That nesting still needs a look. During publishing the flag stays true, so reloads are serialized but still repeat on every access. A test should fire concurrent reads with the flag set and assert `initImpl` runs once outside publishing.